The category selection view model is hard to read because its local names say nothing about what they hold. Loops over a category's children call the element item1, the command handler's argument is obj, and there are names like num for the computed product count and cOunt for the sum of child counts. Anyone maintaining the check-state, search-parameter and tree-building logic has to decode these at every turn. Rename them to describe their roles so the code reads plainly. Behaviour must stay exactly the same: counts, selections, search filtering and tree building are unchanged.

This view model builds a two-level category tree, keeps checkboxes in sync, sums a product count and collects checked category ids for a search. Throughout it, locals have placeholder names. The select-all handler loops over each root's Childrens with item1. CheckMethod takes an object named obj and casts it to ProductCategorySumModel. The Sum lambda result is held in num before it goes to ProductCount. The search-parameter builder and the text filter also use item1 for children. The tree builder uses item1 for a dto row and cOunt for the running total of non-zero child counts. The docstrings and comments describe the logic well, but the names fight them.

The cause is only poor naming. There is no behavioural defect to fix here, so I scope this strictly to renames. The sibling view models get the same treatment: a category picker with list2 and obj, a tag view model with temp and obj, and a positioning view model with point1 and point2. I want the vocabulary to be consistent across them, so command arguments become parameter everywhere.

Choosing names. When a loop runs over a ProductCategorySumModel's Childrens, child is exact. The tree builder is different. It iterates dto rows filtered by ParentId equal to item.Id, and those rows are raw category records, not models yet. So I call that element category rather than child, to keep it apart from the ProductCategorySumModel it gets turned into. cOunt becomes childCountSum, because it sums only children whose Count is not zero and then replaces the root's own Count. num becomes productCount. It stays a local assigned to the ProductCount property, so the property setter still fires exactly once with the same value. I considered assigning the Sum straight into ProductCount, but keeping the local changes nothing and keeps the edit purely a rename.

For obj to parameter in CheckMethod, the default of null must stay, since AllCheckMethod calls it with no argument and a null skips propagation and only recounts. The XML summary mentions the argument by name, so I update its wording to say parameter. Renaming a private method's parameter does not affect callers that pass it positionally. I should still check whether anything calls CheckMethod with a named argument, or binds to it by reflection. Command delegates that pass the argument positionally are unaffected.

For edge cases, I need to make sure no new name shadows an existing one in scope. child must not clash with an outer variable in the nested loops of the select-all handler, the search filter or the id collection. In the tree builder, category must not collide with anything already in the enclosing method. productCount differs from ProductCount only by case, which C# treats as distinct identifiers. Because it is a local, it does not hide the property. The comments in the tree builder about zero-count children and dropped roots still hold word for word, since the logic is unchanged.

As for testing, the existing behaviour is what a test should pin. Two children of 3 (checked) and 5 (unchecked) should contribute 3 to ProductCount. A childless root should count its own Count when checked. Toggling a parent should cascade to its children. IsAllChecked should follow individual toggles. The search parameter should carry only the checked child ids. Building from children 4, 0 and 6 should give a root Count of 10 with two children. If such tests pass both before and after, the rename is shown to keep the behaviour they pin.